When RTF text is parsed, the running count of appended characters includes only plain text runs and leaves out variables. As a result, characters that come from variables get no entry of their own. Variable names should count toward the total like ordinary text, so that every character appended to the engine is accounted for.

Before calling ParseRtf, the method subscribes several handlers to the parser. One anonymous TextAppended handler adds e.Text.Length to countCharacterAppended. The comment next to it says outright that variables are not counted. The existing this_VariableAppended handler appends variables, but nothing adds their length to the counter, so the count stays short whenever the RTF contains variables. I could fold the counting into this_VariableAppended. I would rather add a second anonymous VariableAppended delegate that adds e.VariableName.Length, because that mirrors the text counter, keeps the member handler unchanged, and keeps the counting in one place. The comment has to be reworded so it no longer says variables are skipped.

This assumes the name length is what the engine treats as the appended characters for a variable. That still needs checking against this_VariableAppended and whatever reads countCharacterAppended later. A test should parse RTF that mixes text and variables and check that the count equals the text lengths plus the variable name lengths, with one entry per character.